Two tests for the videos form repeat the same steps for the Download All button: speed up the form's timer, click the button, pump the message loop until the status label reads "Done" or two minutes pass, then check the label. One copy also records the longest time the form went without answering. The copies can drift apart. For example, the responsiveness test never asserts that the label reached "Done". I want both tests to drive the download the same way and make the same check that it finished, so a future change to this routine only has to be made once.

At present, DownloadAllFetchesTheMissingVideoFromTheServer and the slow-server test each run the Download All sequence inline. Each sets timer1's Interval to 10 and calls Work.Click on button1_Click. Each then loops on Application.DoEvents while label3's text is not "Done" and a deadline 120 seconds out has not passed. The first test asserts afterwards that label3 is "Done". The second instead times each DoEvents call and keeps the maximum in longest. It goes straight on to asserting that longest is under two seconds, and it never checks that the label reached "Done". If the download hangs until the deadline, that test fails on a later assertion, such as the video's status not being "Available" or the file contents, rather than on the real cause.

The fix is a single static helper, DownloadAll(Form). It does the timer setup, the click and the timed loop, asserts "Done" at the end, and returns the longest gap. Both tests call it. The first test ignores the return value, and the second feeds it into its existing responsiveness assertion. One helper that always measures is better than two variants, one timing and one not, because measuring costs almost nothing. It also means both tests share exactly one definition of "wait for the download to finish." I considered making the "Done" check optional, but the responsiveness test gains from having it, so there is no reason to leave it out.

Some details to preserve. The loop condition keeps its exact form: it runs while the label is not "Done" and the clock is still before the 120-second end. The assertion after the loop catches the timeout case. The time measured is the span around each DoEvents call. That is the same as before, so the two-second threshold keeps its meaning. The timing reads DateTime.Now twice when updating longest, so the stored value can be a hair larger than the span it compared. That was already true, and it only makes the check slightly stricter.

Nothing outside this test class needs to change. Work.Get, Work.Click, Status and OpenFromMenu are used just as the tests already use them. The helper needs a short summary comment saying that it returns the longest time the form took to answer.

Afterwards, both tests should still pin down that the missing video ends up "Available" with the served contents. The slow-server test should also pin down that the form keeps answering within two seconds. Both now fail directly on the "Done" assertion if the download never completes.